The MP4000 probe readout still labels the supply, return and ambient probes with the old short names, while the rest of the code base has moved to the renamed shared device types: new names for run modes, log types, results and container-information keys, and out parameters on the protocol reads. This code should use the current air-probe names for both the temperature values and the correction factors. Then it builds against the updated probe-name set, and consumers that look probes up by name find them under the names they expect.

This parser reads a reply that holds four probe temperatures as shorts at offsets 6, 8, 10 and 12, each divided by 100. It also reads a min and max correction factor as signed bytes at 14 and 15, and four per-probe correction factors at 16 through 19, and fills a tempInfo and a corrInfo. Evaporator is keyed as DeviceProbeNames.Evaporator. The other three use DeviceProbeNames.Supply, Return and Ambient. The shared enumerations are being renamed across the project, so those three names no longer line up with the probe-name set. The other files show the same pattern: CPRunMode.BootLoader, DeviceLogType.EventLog and AllInOneLog, DeviceResult.Success.

The fix is only a rename. Supply becomes SupplyAir, Return becomes ReturnAir and Ambient becomes AmbientAir, in both the tempInfo and corrInfo blocks. Evaporator keeps its name. The byte offsets, the scaling and the 0.1 step stay exactly as they are. I won't keep the old names as aliases or add a mapping layer, because the project is moving to one consistent naming scheme and aliases would leave two keys for the same probe. The two blocks have to stay in sync. If one were missed, a probe's temperature and its correction factor would sit under different names, and any code that matches them up by name would probably fail quietly.

Anything that reads these probes by name elsewhere, such as display or export code, probably needs a look to confirm it uses the new names too. A test should feed a known reply buffer and check two things. First, that SupplyAir, ReturnAir and AmbientAir carry the values from offsets 8, 10 and 12, and their correction factors come from 17, 18 and 19. Second, that Evaporator is unchanged.